When an Engineering Restricted Apply is done without touching anything, the CIM fan settings on the drive (fan enable and the rising and falling temperature thresholds) get overwritten. No engineering page edits these values, so the drive's own values should survive an Apply unchanged. Today a routine Apply can silently change the drive's fan behaviour.

The mapping from EngineeringRestricted back to IModBusRegisters copies SelectedIndexEnableCIMFans, CIMFanThresholdTempRising and CIMFanThresholdTempFalling onto FanCIMFansEnable, FanCIMFanThresholdTempRising and FanCIMFanThresholdTempFalling. Those values are then staged and written by WriteAllERRegisters. The forward mapping reads the fan registers into the model, but no engineering page edits them. A model that was never loaded from the drive, such as a fresh EngineeringRestricted, therefore pushes whatever it holds over the drive's values. I could make the model carry the values faithfully through a round trip. But nothing edits them, so the simpler and more honest fix is to treat them like the model speed limits: read them, never write them back. I drop the three back-mappings and extend the comment so it says the fan settings are not written, alongside the limits.

The forward mapping stays as it is, so the fields still show what the drive has. The ReloadFactoryDefaults mapping and the other back-mappings are unaffected. A test should seed the emulator's fan registers, starting at 8651, with known values. It should map a fresh EngineeringRestricted over, write all ER registers, and assert that the registers read back unchanged, including the register between enable and the thresholds. I should also check that nothing else in the code relies on Apply writing the fan registers.